The data model classes read each property from their underlying row by a bare numeric position, such as 0, 1 and 2. Nothing ties a number to the column it means, so reordering or inserting a column can quietly send a property the wrong field. Each property's read should name the column it refers to, so readers can check the mapping and mistakes show.

In this model, the getters for Groesse, Variante, Neigungswinkel, DPx and Lwa call GetStringValue or GetNonNullableValue with literal indices 0 through 4. The same pattern repeats across the sibling models, including one with more than eighteen positions. The only link between a property and its column is the order in which those magic numbers are written. A wrong index compiles fine and returns a wrong value, or fails a cast only at runtime. I want each model to carry a Column enumeration whose member names match the properties. Each getter then passes (int)Column.Groesse and so on.

I am keeping the base-class accessor signatures as int-based and casting at the call site. Changing them to take the enum would mean touching every model at once and making the shared base generic per model. Reading by column name string through the reader would cost a lookup per access. The enum members must be declared in the exact order the old indices implied, since values default so that Groesse is 0 and Lwa is 4. Otherwise behaviour changes silently. Nullability and the choice of string helper stay as they were. A test should load a known row and assert each property returns its expected field.